The screen selector loads its menu textures through Resources.LoadAssetAtPath. That call is editor-only and does nothing useful in a built player, so the player-status and menu screens come up without their images outside the editor. Make these textures load in builds as well, with every existing full asset path kept as it is. Separately, in the 1280x800 branch the Options screen points at the 1024x600 image, so that screen has the wrong resolution and needs fixing.

Every texture in this class is fetched with a cast around Resources.LoadAssetAtPath, given a full path such as "Assets/Resources/Screens/PlayerStatus/1280x800/inventory.png" and typeof(Texture2D). That method only works in the editor, so a built game gets null textures. There are many of these calls across the resolution branches. Editing each one to use UnityEngine.Resources.Load would mean rewriting every path by hand, dropping the "Assets/Resources/" prefix and the file extension. That is a lot of noisy edits and easy to get wrong.

Instead I'll add a small private static nested class named Resources inside the MonoBehaviour, with a LoadAssetAtPath(string, System.Type) method. Inside the class, unqualified Resources resolves to the nested type before UnityEngine.Resources, so the existing call sites switch over without being touched. The method strips the "Assets/Resources/" prefix when the path starts with it, cuts everything from the last '.' onward, and then calls UnityEngine.Resources.Load with the given type. The return type stays Object so the existing Texture2D casts still compile. I should check that nothing else in the class uses unqualified Resources for some other member, because it would now bind to the nested class. Paths without a dot are passed through with only the prefix removed. Because the last dot is used, a dot inside a folder name only matters when the file itself has no extension.

While in this block, the 1280x800 optionsPS load points at the 1024x600 folder, and I'll correct it to 1280x800. A test in a built player should confirm that each screen texture is non-null for each resolution branch.